The Ftp interface loads its implementation library by a bare file name, so it only works when the process's working directory happens to hold that library. The library should be found next to the interface assembly whatever the current directory is, so hosts that change or start in another folder still work.

QueryInterface.GetInterface calls Assembly.LoadFrom("BribeRia.Ftp.dll"). LoadFrom resolves a relative path against the current directory, not against the assembly's own folder. Any host whose working directory differs from the install folder gets a missing-file failure, or picks up the wrong copy. I want the path built from the folder of typeof(QueryInterface).Assembly.Location, combined with the file name. I prefer that over AppDomain base directory because the interface assembly may not sit in the host's base folder, and the module belongs beside its interface. The GetType and CreateInstance handling stays as it is, and the comment about the lookup needs updating.

The SenseRss, SenseWeb and IIS interfaces use the same pattern, so they get the same fix. The interface tests currently set the working folder to the base directory. That masks the bug, so the test constructor should point the working folder at the temp path, which proves the lookup no longer depends on it.